The running average of true-auction delta per price range is skewed toward bars that update often. Whenever the current bar is recalculated, it gets folded into the average again as if it were a new sample. The average should count each bar once and reflect only that bar's latest value. Signals that compare a bar against this average depend on a stable, correct baseline.

Right now, every update of the open bar with a positive PriceRange scales AvgTaDeltaPerPriceRange back up by avgTaDeltaPerPriceRangeCount. It then adds Math.Abs(taDelta) / PriceRange and divides by the count after incrementing it. Because the update runs on each recalculation, not once per bar, one bar adds several samples. The count grows with every update, so busy bars dominate the average. The fix I want is to treat the current bar's value as provisional. I keep its most recent contribution in a nullable field, barTaDeltaPerPriceRange. On each update I subtract that old contribution before adding the new one, and I bump the count only the first time, when the field is still null. After that I store the fresh value.

I choose this over recomputing from stored history or deferring the add until bar close. Both of those would change when the average becomes usable, and the comparison logic just below reads the average during the bar. The field has to be reset to null in the bar-closing path, next to where taDelta and PriceRange are zeroed, so the next bar counts as a new sample. There is an edge case when PriceRange is 0 for an update: the stored value simply stays put. A test should feed several updates to one bar and check that the average equals the mean of each bar's final value, with the count rising once per bar.